The shared sample folder that the UI tests copy is gaining two more files: a second fish, pike.fsh, in the fish folder and a second community, river.cmm, in the community folder. Probably the richer command-editor coverage needs them. The directory-job tests still assume the old, smaller fish and community folders. Their expected listings will no longer match, and the "create a new file" test would try to create files that already exist. I want these tests to describe the new sample data, so that they keep checking copy, paste, move, delete and create against a correct picture of each folder.

The directory-job tests compare folder listings against fixed arrays. After copying trout and pasting it as cod.fsh, the test expects exactly cod, perch and trout in fish. After moving perch.fsh into community, it expects exactly lake.cmm and perch.fsh there. After the demo project is deleted and projects is refreshed, it expects fish to hold only trout.fsh. With pike.fsh and river.cmm in the sample folder, each of these listings gains an entry. Pike sorts between perch and trout, and river sorts after perch. Nothing about the jobs themselves changes, so the right move is to bring the expected arrays in line with the data rather than touch program code.

The delete test is the one edge I need to watch. It compares program.names("fish") without sorted(), so its expectation also encodes the order in which the tree lists nodes. I'll write pike.fsh before trout.fsh. That matches the alphabetical order the other assertions get from sorting. I should still confirm that the tree really lists fish nodes in that order, or else wrap the call in sorted() like the others.

The new-file test is more than a listing change. It creates river.cmm in community and pike.fsh in fish, which now collide with files already in the fixture. Depending on how the create job handles an existing name, the test would then fail, overwrite the fixture, or check nothing new. I'll pick names that are not in the sample folder, marsh.cmm and bream.fsh, and leave the other rows alone.

I could instead give this test class its own trimmed copy of the sample data. But one shared folder is simpler to keep in step across test classes, and the tests already copy it fresh. The tests should still pin down exact folder contents after each job, so a stray or missing file still shows up.